Saving a DataTable that holds a mix of added, modified and deleted rows sends the wrong SQL. The first statement text is reused for every row, so inserts or deletes can run with the update statement, or the reverse. Separately, the transaction property starts a fresh transaction each time it is read and never keeps it. Each row type should run its own statement, and repeated reads should return the one open transaction.

In the RowUpdating handler, `_updateCommandText` is captured once per RowUpdateEvent call, from whatever row arrives first. Every later row starts from that text, including rows whose `e.StatementType` differs. This is the point of the cache, because the NULL rewrite writes back to the same command. An insert row that follows an update row therefore gets the update's text rewritten onto the insert command. A single string cannot serve three commands. I will keep a `Dictionary<StatementType, string>` and capture the first text for each statement type. I will clear it in RowUpdateEvent next to the existing reset of `_updateCommandText`, so that attaching the handlers again still captures fresh text. I will keep `_updateCommandText` as the working variable that the rest of the handler probably reads, and fill it through TryGetValue. A stored empty or null entry is still treated as missing.

In the transaction getter, when `IsTransaction` is false it returns `SqlConnection.BeginTransaction()` directly, so `_dbTran` stays null. `IsTransaction` probably depends on `_dbTran`, and if so every read starts another transaction, which SqlConnection rejects. The fix is to assign the result to `_dbTran` and fall through to the existing return. Whatever commits or rolls back probably needs to null `_dbTran` afterward, which I still need to check.

A test should save a table with one added, one modified and one deleted row, some with NULL key values. It should confirm that each command keeps its own text. It should also confirm that two reads of the transaction return the same object.